The stock enquiry and the manufactured-stock screen have three faults. In the enquiry, every code loaded adds its invoice lines to the grid under the earlier rows, so the grid mixes lines from several items. It also gets worse when the same code loads twice, as pressing F2 and then leaving the code box does. An unknown code, or an item with no stock row at this branch, fails to load because it has no last-changed date. Separately, a new manufactured item is stocked at whatever region and branch were loaded last, not the ones picked on the form. Each screen should show and store the item the user actually chose.

Today the enquiry fills its invoice grid by appending. The loader reads every invoice line for the code, with no filter on company, region, branch or month, and calls mGrid1.AddItem for each row. Nothing empties the grid first, and the existing comment says so outright: loading another code adds its lines below the rows already there. Moving from one code to another therefore leaves the first item's invoices on screen. Loading the same code twice, as F2 followed by leaving the code box does, lists its lines twice.

The simplest fix is to call mGrid1.ClearItems before the query runs, so each load starts empty. I could instead skip the reload when the code hasn't changed, but that only handles the repeat case and still mixes codes. Clearing at the top of the loader fixes both cases in one place. I'll also reword the comment, because it would otherwise describe behaviour that no longer exists.

The date problem is in the header fill. mDateSales.Value is set with Convert.ToDateTime on StockCommon.STC.LastModified. For an unknown code, or a code with a stock row but no stockdata row at this branch, that field is probably an empty string, and converting "" throws. I'll test for the empty string and fall back to DateTime.Now, converting with the invariant culture as before. A real stored value still drives the date, and the quantity and price boxes keep formatting the zeroed STC fields, so an unloaded item shows as an empty one. I'm only guarding the empty string, not null. I'd like to confirm that the load really leaves "" in both missing cases and not null.

The manufactured-stock form sets several fields on StockCommon.STC before inserting, including ManufStock, MassType and Qty, but not RgnKey or BrnKey. Those keep whatever the last loaded stock item left behind, or 0 if nothing has loaded since the program started. The new data row then lands at the wrong branch. The form already holds RgnKey and BrnKey for the region and branch it shows, so I'll copy them into STC next to the other fields before the insert. Resetting the keys somewhere in the shared load path would be wider and riskier, because other screens probably depend on those fields.

The tests should pin these cases down directly. For the grid, I'll seed two codes, each with one invoice line, load the first, then the second, then the second again. Only the second code's invoice number should remain in the number column. For the date, an item whose stockdata row has a LastModified value should show that date. Then an unknown code and a code with no stockdata row should both load without throwing and show "0.00" as current stock. For manufacturing, I'll zero STC.RgnKey and STC.BrnKey first so that a stale value can't hide the bug. Then I'll fill the form, run the update with the message box answered, and check that the new stockdata row carries company 1, region 2 and branch 3.

One last check: the test fixture has to put the form's region and branch at 2 and 3 so the assertion means something. The seeded staff name is stored through the existing cipher helper exactly as the other tests already do.